The mobile page code keeps its references to the rendered controls in fields on each control description with one- or two-letter names: t, l, tv and pb. You cannot tell from a line like m_controls[i].t.Text or c.pb.Visible which kind of mobile control is meant. That makes the control-building, text-update, visibility, cookie and click-handling code hard to read and easy to get wrong. The fields for the text box, label, text view and command button should have names that say what they hold. Behaviour must stay exactly the same.

Each WtsControl carries fields that point at the mobile control built for it. Most of them already have readable names: list, image, phone, and probably the link and check fields used in this page. Four do not. A TextBox sits in t, a Label in l, a TextView in tv, and a Command in pb. The page code fills these while building the form. Link-style commands and the push and owner-draw buttons go into pb. The text view goes into tv, the plain label into l, and the edit control into t. Many other places read them back: HandleIntype, SaveCookie and GetCookie, the loop that reads back edited text, the text-update switch, the visibility switch, and the two click handlers.

The trouble is readability. Nothing in the behaviour is wrong. In the visibility switch, for example, branches for pb, tv and l sit next to link and phone. A reader has to keep the mapping in their head, and a slip such as using l where tv was meant is easy to miss in review. pb is misleading on top of that, since it points at the mobile Command control rather than a push button. I want the names to say what they hold: TextBoxControl, LabelControl, TextViewControl and CommandButton. CommandButton fits because the field is set both for link-format commands and for real push buttons.

I am keeping these as plain public fields and only renaming them. I could wrap them in properties, or rename the whole struct's Hungarian-style members such as dwFlags1, nCtrlID and sText as well. Either would touch far more code for little gain, and it would mix a naming cleanup with a change of style. Only the four cryptic control references get new names. The other members stay as they are.

The field declarations live in the struct definition in another file, so that changes alongside this page. The compiler will flag every old use in this file. I still need to search the rest of the project, including any other pages or helpers that touch WtsControl, for t, l, tv and pb, and update them too. Whether designer markup or reflection refers to these names by string still needs a look. A text search for ".pb", ".tv" and similar is worth doing, because single-letter names are hard to grep reliably.

One subtle point is LinkX_ServerClick. It compares the sender against pb, now CommandButton, and not against the link field. I am not changing that logic. The rename keeps it comparing the same field, so its behaviour stays identical. Whether that comparison is right is a separate question I am not folding into this cleanup. The same goes for the rest of the code: assignments, alignment handling, and cookie read and write order all stay exactly as they are.

A test should confirm that nothing observable changes. After building the form, an edit control's text is still saved to and restored from its cookie. Edited text still marks the control as modified. Text updates still reach the right label, text view, button or owner-draw image URL. Visibility toggles still hit the right control for each type and flag combination. Clicking a push button still sends WM_COMMAND with its nCtrlID. A clean compile of every project that references WtsControl is the main check that no old field name is left.